The memory layout display does not redraw when segments change. When a segment is added, edited or removed, or a default layout is loaded, the canvas keeps showing the old layout until something else triggers a recalculation. Users need the graphic to follow every segment edit as it happens.

Today the display subscribes only to AfterMemoryLayoutRecalculatedEventHandler on the configuration. It unhooks the old configuration and hooks the new one in the Configuration setter, then calls UpdateLayout. Segment edits made through the configuration, such as CreateMemorySegment followed by setting VirtualAddress and Size, probably never raise that event, so the drawing goes stale. Added, edited and removed segments and a loaded default layout all end in the plausibility check of ConfigData.ConfigMemorySegments. Its AfterPlausibilityChecked event is therefore the single common hook. I will subscribe to that event rather than chase each mutation path.

The handler takes no arguments, so a small OnSegmentsChecked forwards to OnMemoryLayoutRecalculated with m_pConfiguration and EventArgs.Empty. That reuses the existing redraw path. It has to be unhooked alongside the other event in the setter so an old configuration does not keep driving a detached display. Hooking it assumes ConfigData and ConfigMemorySegments are non-null whenever the configuration is set, which still needs a look. A test should host the display in the tabbing view, add and size a segment, and check that more segment-coloured rows are drawn.